The rain theme misbehaves around boss fights. Its handlers stay subscribed to the static boss events after the object is destroyed. A delayed end-of-rain after a boss fight can still run when it should no longer apply. The timed-duration check can end a theme that isn't showing. Rain should start and stop cleanly across scene changes and repeated boss fights.

The component subscribes TriggerRainThemeDuringBossFight and EndRainThemeAfterBossFight to the static BossManager events and never unsubscribes. Because the events are static, they probably keep references to destroyed instances after a scene reload. The next boss fight would then call into a dead component. The fix is to unsubscribe in OnDestroy, mirroring the subscription. FinishRainingAfterBossFightAfterDelay waits rainAfterBossFightDelay and then unconditionally disables rain and schedules the next theme. If rainDuringBossFight has already been cleared during that wait, probably by overlapping fights driving bossFightCounter, the coroutine would schedule a second theme. So after the wait it should bail out when the flag is false.

In the update logic, the "duration elapsed" branch fires whenever rainDurationTimer reads zero, even if the theme is off. That can call DisableRainTheme and ScheduleNextRainTheme repeatedly. Gating it on gradient.enabled ties the end to an active theme. Tests should cover these cases:
- no callback after destroy
- a stale delayed end doing nothing
- a zero timer with the gradient disabled not rescheduling